The updates page has its update endpoints and its connectivity-check targets written straight into the code: the version file address, the update archive address, the ping host and the fallback web address. Anyone who needs to point the app at a different update server or check host has to rebuild it. These four values should be configurable through application settings, keeping today's values as defaults.

Right now ucwOurUpdates keeps the version-file URL in the _updateUrl field initializer. IsConnectedToInternet pings a literal host with a 1000 ms timeout and, if that throws, requests a literal fallback URL with a 5000 ms timeout. BDownloadUpdate_Click builds its download from a literal zip URL. None of these can change without a rebuild. The project already has a Settings class under Properties, so the natural place is four application-scoped string settings: UpdateVersionUrl, UpdateZipUrl, OnlineCheckHost and OnlineCheckUrl. Each one's DefaultSettingValue is the current literal, so behaviour stays the same when the config is untouched. Application scope fits because these are deployment choices, not per-user preferences, and it makes the getters read-only. The timeouts stay as they are.

Settings.settings and probably app.config also need the matching entries, or the designer will regenerate the class without them. I still need to check whether any other file holds the same literals. If a config supplies an empty value, Ping.Send or WebRequest.Create would throw. In IsConnectedToInternet the ping call is inside the try, so that failure just falls through to the web check. A test should confirm that the defaults equal the old literals and that a value overridden in config actually reaches the update and connectivity code.